Administrators cannot set whether a metadata type is used for AI search from the metadata structure editor. Saving only keeps the flag already stored on the type, or forces it on through marketplace use. The admin save also stops passing values after reference data, so ranking, browser-extension detection, marketplace use and abbreviation are reset to their defaults. Admins need to control all of these when saving a type.

Today Save on the metadata type service works out usedForAiSearch from usedForMarketplace, or from the type's stored UsedForAiSearch when the category's family is "Functional". No caller can state the wanted value. The administration controller's call also stops after IsReferenceData. As the interface comment says, omitted optional flags store their defaults, so every admin save quietly resets EnableRanking, DetectedByBrowserExtension, UsedForDataMarketplace and the abbreviation.

I'll add a trailing optional usedForAiSearch parameter defaulting to false to both the interface and the implementation. The implementation then applies the same rule to the given value: marketplace use forces it on, otherwise it is kept only in the Functional family. The aiSearchUsageChanged comparison against the stored value still decides whether the indexer runs. Putting the parameter last keeps existing positional callers compiling. Those callers now default it to false, so other call sites probably need a check. The view model needs a UsedForAiSearch property filled from the entity, and the controller must pass all the trailing arguments. Tests should cover the forced-on case for marketplace use, clearing outside Functional, keeping the flag inside Functional, and the indexer firing only on a real flip.